The codebase still uses the old "Renlarel" prefix on its save-system attributes, initializers, and script context types. Everything should now carry the project's current "Oct" prefix instead. That way the naming is consistent across needs, commands, facets, and settings keys, and new code does not keep spreading the outdated name.

CharacterNeed marks lastExpiredReasons with RenlarelSaveIgnoreField. It takes a RenlarelSaveInitializer in its load constructor. GetTooltip and GetReasons accept an optional RenlarelScriptContext. LodgingCharacterNeed overrides those signatures, and the Command family and PortraitFacet depend on the same names. If I rename the types only where they are declared, every one of these references breaks. So the rename has to go through all of them together. In CharacterNeed that means switching to OctSaveIgnoreField, OctSaveInitializer and OctScriptContext, and leaving the behaviour alone.

Adding aliases would keep the old prefix around, and the point is to drop it. The override signatures have to match the base exactly, so GetTooltip in LodgingCharacterNeed changes in step with the base. String keys count too. PortraitFacet reads "Renlarel.Settings.Global.Graphics.LivePortraits", which becomes "Oct.Settings.Global.Graphics.LivePortraits". Existing settings files or saves that still hold the old strings probably need a check. A test should load an existing save to confirm that ignored fields stay unsaved and that needs, tooltips, and reasons still restore and format the same.